The admin login page in Valraria.External no longer builds alongside the rest of the portal. It imports namespaces and an `Images` alias it never uses, and it asks `CustomizationModuleType` for admin partner and admin customer modules under names that no longer match. Its reference to `UserAccess` also does not clearly resolve to the data-layer access class. I want the page to compile again and to behave as it did: partner portals load the partner string customizations, every other portal loads the admin ones, and login still creates the user's access, reads the logged-in user and initialises customized strings.

Today `Page_Load` checks whether the portal context, upper-cased, equals "MA_PARTNER". On that check it builds `m_StrMgr` with `CustomizationModuleType.AdminPartner` or `CustomizationModuleType.AdminCustomer`. The enum probably now names these modules `EnterprisePartner` and `EnterpriseAdmin`, so I switch to those and keep the branch condition and the other constructor arguments (`PortalShared.ResourceManager`, `Resources.External.ResourceManager`, `Context`) the same. I still need to confirm that the strings loaded under the new members are the ones the old names loaded. Otherwise the page compiles but the login screen shows the wrong captions.

The using block pulls in `Valraria.Portal.Common`, the `Business_Views`, `Customer_Views`, `Prospect_Views`, `Opportunity_Views` and `Activity_Views` namespaces, `Valraria.Portal.Data`, `Valraria.Portal.Shared.Web.ctl` and an `Images` alias. The page uses none of them as far as I can tell, and some may no longer resolve, so I drop them instead of restoring whatever they pointed at. Once they are gone, `UserAccess` in the login handler could still be ambiguous with a type of the same name elsewhere. I spell it `Valraria.Data.UserAccess`, which is the type `AddressBookMaster.CreateUserAccess` returns. The admin dialog that fills its user dropdown hits the same name and gets the same qualification. I also have to make sure the `ReadPegboardUsersList(UserListReadType)` call there has an overload to bind to.

The same build sweep also touches other files. `JSStringBuilder` is made partial and gains a `CurrentContext`. The `Wait` content page gets a `StrResourceMgr` field. The data layer gains UDF type-id helpers. To check the result, a test should log in under a partner context and under a customer context. It should assert which customization module each one picks and that the logged-in user ends up in session.